When a saved scenario is loaded under Mono, the category of each item comes back as the enum's default value instead of the value that was saved. Earlier, amounts typed as xsd:decimal had the same problem and read as 0. Item categories need to survive a save-and-load round trip under Mono so scenarios open with the categories they were saved with.

The loader writes the SOAP text into a MemoryStream and hands it to a SoapFormatter. Before writing, it already strips " xsi:type=\"xsd:decimal\"" so that Mono doesn't read typed decimals as 0. Untyped, the value reaches GetDecimal("Betrag") as text and is converted. The deserialization constructor reads "ItemKategorie" with info.GetValue(..., typeof(Szenario.Item.Kategorie)) when MemberCount is 5. Under Mono a member tagged with the enum's SOAP type probably lands as the default value, the same way decimals did. So I apply the same fix: drop the type attribute and parse the text myself.

The enum's SOAP type name is the escaped nested name Szenario_x002B_Item_x002B_Kategorie. Its namespace prefix (a1, a2, …) can vary, so I match it with a regex on \w+ rather than a fixed string. Once the attribute is gone, the member is a plain string. I read it with GetString and convert it with Enum.Parse. Enum.Parse accepts the value name as text, which is probably how the formatter writes enum members. A test should save items with a non-default category, reload them, and check that the category matches. It should also check that Betrag still round-trips, and that data with only four members still loads.